The unit-conversion helpers in the Profiler code (PWM and IOP levels, DAC counts and volts, particle sizes, spline sizes, concentrations) are full of casts like `(float) 5.0` and `(float) 0.00001`. They also copy a float into a local float only to cast it again. This noise makes the scaling arithmetic hard to read and review.

I want these routines rewritten in plain, idiomatic float arithmetic. Every conversion must produce exactly the same values as today, because these numbers go to and from the instrument. Sizes, voltages, counts and concentrations must not shift by even one unit after truncation or rounding.

Each helper in this file does small fixed-point work. The status block turns `usPWM` into a percent of 65535 and `usIOP` into volts on a 12-bit scale over 5 V. `Dac2Volts` and its inverse map 0–65535 onto 0–5 V. `Size2Float` and `Size2Short` scale by 10, or by 100 when `Data.Config.PREC_2` is set, with a 0.00001 bias. The spline pair scales by 1000, and the inverse rounds with a 0.0005 bias. The concentration routine divides by a unit-dependent divisor and adds 0.5 before truncating to `uint`. None of this is wrong. It is just written with a cast on every constant, and in `Volts2Dac`, `Size2Short` and `SplineSize2Short` with a redundant local such as `float size = (float) iSize` whose source is already a float.

The fix is to use `f`-suffixed literals and let C#'s implicit numeric promotion do what the casts did. This is safe because every expression already has a float operand wherever a cast was doing work. `(float) iSize / Scale` becomes `iSize / Scale`: the ushort still promotes to float before the division, because `Scale` is a float. Likewise, `(float) iC / divisor` becomes `iC / divisor`, and `divisor` is a float. In `(float) (iSize + bias) / Scale` the sum is already float, so the outer cast does nothing. The explicit `(ushort)` and `(uint)` casts that truncate results must stay, since they are narrowing and the behaviour depends on them. I also keep the `(ushort) Data.Config.PREC_2` comparisons as they are.

I considered two alternatives. One is moving the arithmetic to double and casting once at the end. The other is replacing truncation with `Math.Round`. Both would change results at the boundaries the comments describe: 0.3 × 10 landing just below 3, 0.4996 rounding to 500, half-counts in the concentration. This task is purely about readability, so the operation order and the float precision stay exactly as they are. I only drop casts and locals.

The edge case I want to check most carefully is the constant 0.000038147555. Before, it was a double literal narrowed to float. Now it is parsed straight as a float literal. For a literal this short both routes should round to the same float, but it is the one place where the spelling change could conceivably matter, so it deserves a test. The zero-divisor guard in the concentration routine stays. With no volume drawn it still yields 0 rather than dividing.

This sits alongside the same cleanup elsewhere. The Modbus reader drops `(float)` around `get_DataFloat` and `(short)` around integer literals, and replaces its hard-coded 8-channel loops with `N_CHAN`. The size-entry control stops testing `usConfig & 8` and uses the `PREC_2` flag, so it agrees by name with `Size2Short`. It is probably worth one more search for bare config bit masks or literal-cast patterns in the remaining files.

A test should pin the outputs, not the source shape. It should check that DAC 32768 gives about 2.5 V and converts back to the same count. Sizes of 0.3 at scale 10 and 0.03 at scale 100 must give 3. A spline size of 0.4996 must give 500, and 500 must come back as 0.5 plus the bias. Concentration should round half-counts up, scale by 1000 for m3 and by 28.31684 for ft3, and return 0 when `SampleVolume` is 0. Running these against both the current code and the rewrite confirms that the values are bit-for-bit unchanged.